The FPS script, along with a few neighbouring scripts, has redundant accessor chains. Examples are calling `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, and casting results that are already the right type. This noise makes the gameplay code harder to read and review, and it hides what each call actually returns. I want these redundant hops and casts cleaned up across the affected scripts. Behaviour must stay exactly the same: the same objects found, spawned, destroyed and moved, with the same positions, rotations and timings.

`GameObject.Find` already returns a GameObject, yet the FPS script calls `.gameObject` on the result in two places. It does this when it looks up "HeadshotText" to fade its material and when it looks up "ScopeChild" to deactivate the scope. In `luncherFire` it goes through `transform.root.transform` before `GetComponent<hoMove>()`, and `transform.root` is already a Transform. The muzzle flash and slow-motion bullet spawns pass `nosel.transform.position` and `nosel.transform.rotation`. Because `nosel` is used that way, it is probably declared as a Transform, so `.transform` on it returns the same object. The muzzle effect is also destroyed through `effectInstance.gameObject`, although `effectInstance` is already a GameObject.

Each of these hops resolves to the same object. Removing them is purely a readability change. Passing the GameObject to `Destroy` rather than its `.gameObject` destroys the same thing after the same 1.5 seconds. Reading position and rotation directly off `nosel` gives identical values. One thing I need to confirm is that `nosel` really is typed as a Transform. If it is a GameObject, the shortened form will not compile. The compiler would catch that right away, but I still want to check the field declaration before editing.

The same pattern shows up elsewhere, and I'd rather fix it consistently than leave half of it. In `LauncherMissile`, `Smoke.GetComponent<ParticleSystem>()` is cast to `ParticleSystem`, which the generic call already returns. The same file also calls `GameObject.Find("Timer").gameObject` before instantiating. In `GUIcontrol`, the child's text mesh is reached through `GetChild(0).transform.GetComponent<TextMesh>()`. Other scripts probably contain similar chains and deserve a quick search. I'm keeping the `(GameObject)` casts on `Instantiate`, because that overload returns `Object` and the cast is still needed. I'm also not touching any null handling. The Find results were never null-checked before, and dropping `.gameObject` doesn't change what happens when a lookup fails. This isn't the place to add defensive checks.

Since behaviour shouldn't change, verification is mostly a build plus a play-through. The headshot text should still start fully transparent, and the scope should start hidden. The launcher should begin moving two seconds after firing. The muzzle flash should appear at the nozzle only when unscoped and vanish after 1.5 seconds. Slow-motion bullets should spawn at the nozzle pose and track their target. On the other screens, the policeman objective text should still show the right level string.